The Crack of Time (time attack) test does not play a real round. It lets the clock run out with no one fighting, then presses a back button that the scene keeps on screen at all times because the result board was never built. So it never checks that the end of a round shows a result, or that the player's record is saved. I want the test to play a real 90-second round at the chosen step, with the hero killing enemies and leaving through the result board. It should then check that the step and kill count are stored. The blacklisted-player case should also go through the real board.

Today the test picks step 3 in the lobby and enters CrackOfTime_Scene. It sets Engine.FrameStep to 0.1 and runs 1000 frames, which is enough time for the 90 s round. It asserts that m_iGameLevel is 15, then clicks GOTO_CRACK_OF_TIME_LOBBY. That click only works because the host asset table puts that button in the HUD as a stopgap. The test then expects DHLoaderScene with "DHTown_" as the loading target and reads TimeAtkLv. Nothing in the round is exercised: no kills, no result board, no record. The blacklist test loads the scene, runs 10 frames and clicks the same stopgap button.

Once the scene is filled in, the stopgap button goes away. The spawner's marks sit in front of the hero, there are killable dead man, undead man and bat prefabs, and there is a ground to land on. After that the only way out is the UIGameResult board's exit. So both tests have to wait for board.m_objExit to become active, let one more frame run so the button can take the click, and only then press GOTO_CRACK_OF_TIME_LOBBY.

To get real kills I tap ATTACK_HOR_RIGHT every 5 frames in a small Fight helper, up to 600 taps, and stop as soon as the exit shows. The helper returns the condition itself, so a timeout is reported as a clean assertion failure and not an exception. A default hero could die or kill too slowly, so I set ObscuredPrefs "p_lv_0" to 60 before StartGame. I don't drive the clock with a larger FrameStep here, because the hero has to act in real frames. The blacklist test doesn't fight, so it uses FrameStep 0.5 and 400 frames to get well past the round.

The record is probably saved only above a kill threshold; the test's own comment says more than 5. So I assert tm_killcount is in the range 6 to 100, and the upper bound guards against a runaway counter. I check TimeAtkLv_Last against 3 in place of TimeAtkLv. That key name needs a look in the save code. I drop the m_iGameLevel check, since this test is now about the saved record. I wait for DHTown_ itself, allowing up to 300 frames, rather than stopping at the loader.

The test should pin down four things: the round ends on the board's exit, the way back reaches town, the step and a plausible kill count are stored, and m_iJoinTimeAttackCount is 1. For a blacklisted player, the same exit should lead to FraudScene.